The COM interop attributes in the XtremeCommandBars bindings use bare numeric casts such as TypeLibFunc((short)1). They are hard to read and easy to get wrong when editing. The flags should be written with the named enum values, so their meaning is clear and the emitted metadata stays the same.

Right now the enumerator member at DispId -4 carries TypeLibFunc(((short)(1))). Its doc comment says it is the standard COM enumeration slot, wrapped by EnumeratorToEnumVariantMarshaler so that foreach works. The value 1 is the FRestricted flag in TypeLibFuncFlags. The bare literal hides that meaning and invites a wrong number on the next edit. I'm replacing it with TypeLibFuncFlags.FRestricted, the enum overload of the same attribute, so the stored flag value does not change. DispId, MethodImpl and the marshaler string stay exactly as they are.

The same cleanup is happening alongside in the related interfaces. There TypeLibType 0x1000 becomes FDispatchable and InterfaceType 2 becomes InterfaceIsIDispatch, and the other -4 enumerator gets the same FRestricted edit. I should search the project for any remaining numeric TypeLibFunc or TypeLibType casts so the style is consistent. A test should check that the attribute on this member still reports FRestricted and that foreach over the bar still enumerates.